The purchases form can fail with a null reference error when it checks whether PO approvals are in use, or when it records a newly opened item weight form. Both objects should be ready from the moment the form is created, so these paths work without crashing.

In frmPurchases, checkifUsingApprovals is declared As ClPOApprovers and lstPartNumbers As List(Of frmItemWeightList). Neither declaration creates an instance, so both fields start as Nothing. Any code that calls a member on checkifUsingApprovals, or adds a frmItemWeightList to lstPartNumbers, before something else assigns them probably throws a NullReferenceException. The simplest fix is to initialize both at declaration with New. That way they exist no matter which constructor or load path runs, and I don't have to hunt for the first use or add Is Nothing guards everywhere.

I'm leaving GetLimitsPO alone because it may be assigned on purpose later. I still need to check whether anywhere reassigns checkifUsingApprovals or lstPartNumbers, or compares them to Nothing as a "not yet loaded" signal, because that logic would change now. ClPOApprovers also needs a parameterless constructor. A test should open the form and immediately exercise the approvals check and add an item weight form, with no exception thrown.